Patch bundle keys built from asset paths currently come out percent-escaped and case-preserving. They should be plain, lowercase keys with path separators turned into underscores, probably so they match the bundle names the patch pipeline uses elsewhere.

Right now GetPatchBundleKeyFromAssetPath escapes "%" to "%25" and "_" to "%5F" before mapping both kinds of slash to "_" and trimming. GetAssetPathFromPatchBundleKey mirrors that by turning "_" back into "/" and calling Uri.UnescapeDataString. The escaping keeps the pair reversible, but a path such as Ball_Main.prefab yields a key containing "%5F" in original casing. Such a key probably does not line up with lowercase, unescaped bundle names. I'll drop the escaping, append ToLower() after Trim(), and reduce the reverse to a plain "_"-to-"/" replace with no unescaping step.

The cost is that the reverse can no longer recover case or any underscore that was in the original path. CommonTests.PatchBundleKeyGivesBackTheAssetPath asserts an exact round trip on "Assets/Resources/Prefabs/UIs/Ball_Main.prefab", which can't hold any more, so that test and the "资源路径" mention in the class comment go. Any caller that relies on GetAssetPathFromPatchBundleKey returning the exact path still needs a look. A replacement test should probably pin down the lowercase, underscore-joined key for a known path instead.